When a hanger family is updated from its configuration, the parameter purge removes too much. Parameters that the configuration sets a value for, such as Channel Length, Channel Ext_1 and Upper Rod Extension, get deleted because nothing else references them. Parameters the Hanger Manager reads from placed hangers, such as Channel Height, are also at risk. So is an instance parameter like TELVINO ID, which each placed hanger holds for itself. After an update the family then loses values and data the tools depend on. The purge should still remove parameters that are truly unused, but it must keep these.

Today PurgeParameters walks the family manager's parameters. It skips one when IsKept says so: a built-in, shared, associated or Data-group parameter. It also skips one that has a formula or whose name appears inside some formula. Everything else is removed. Because of that rule, a plain length parameter that only carries a value gets purged. Channel Length with its configured value is one example. Channel Height, set to a fixed number and read later by the Hanger Manager, is another. TELVINO ID is a per-instance string with no value in the family type, so it is in the same position. For the purge, "unused" means "not wired to anything", yet a parameter that holds a value is in use.

I'm adding two keep rules. The first keeps anything the configured type holds a value for, checked with manager.CurrentType.HasValue(parameter). The second adds parameter.IsInstance to IsKept, since instance parameters are filled in per placed hanger and their value in the family says nothing. I could list the needed names explicitly, but that would be brittle and tied to hanger type. The value rule and the instance rule match what the parameters actually mean. Legacy Offset still has no value, no formula and is not referenced, so it should still be purged. Clearance only has a literal formula, and the existing test expects it to survive with its formula cleared, so I need to confirm the new rules don't change that. The summary comment on PurgeParameters needs updating to describe the new conditions.

For the test setup, I'll add the channel parameters to the family with no value. I'll set Channel Height to 0.125, and add TELVINO ID as an instance text parameter. The configuration then supplies Channel Length as 3', Channel Ext_1 as 2", and Upper Rod Extension as 1'. The assertions check that Channel Length comes through as 3.0 feet, and that Channel Ext_1, Upper Rod Extension, Channel Height and TELVINO ID all still exist. The existing check that Legacy Offset is gone stays in place.